The alliance invitations tab still compares the UI history direction against the old `HistoryDirection.Up` value and calls `AlliancesManager` as a bare static. Neither fits how the rest of the GUI now reads history direction and game-state managers. The tab should build and behave as before. Its list should be cleared and refetched only when the player navigates forward into the tab.

Right now `Alliance_InvitationsTab` clears `_list`, rebuilds `_infiniteScroll` and calls `GetRequests` only when `UI.Manager.GetHistoryDirection()` equals `HistoryDirection.Up`. It then subscribes to invite changes through a bare `AlliancesManager`. Other GUI code is moving to the same model. The alliance hall popup now compares against `UIHistoryMoveDirection.Forward` and reaches managers through `Game.State`, for example `Game.State.AlliancesManager` and `Game.State.AllianceHallManager`. So this tab probably no longer compiles, or reads a stale enum.

I'll switch the check to `UIHistoryMoveDirection.Forward`, using the fully qualified `AgeOfPhoenix.Client.Assets.System.Scripts.Components.GUI` path. That avoids adding a using that could clash with other names here. I'll also call `Game.State.AlliancesManager.SubscribeAllianceInvitesChanged` with the same `Lifetime` and handler. The existing comment still holds: coming back keeps the old list and scroll position. I still need to check that `GetRequests` reaches managers the same way. A test should confirm that navigating forward refetches, going back keeps the list, and an invite change still triggers `GetRequests`.